Changes to stereotypes (cells added or removed) never reach the user when a search runs. SearchForStereotypeChanges starts with a null result, and CompareStereotypes returns early while it is null. So the prompt never shows and the result stays null. The user should be asked about each changed stereotype so they can reload when something has changed.

In CompareStereotypes, after the added cells are worked out, there is an early return when the count of removed plus added cells is zero, and also when allowReload is null. SearchForStereotypeChanges sets result to null before its loop. The comments say as much: the prompt never shows and the result stays null unless it is set to true or false first. Since nothing sets it first, the stereotype change message is never built or shown. I could start result as false, but the null-check would then be dead and a No would have a different meaning. I'd rather keep null as "nobody has accepted yet" and drop only the allowReload == null part of the guard.

With the guard reduced to the zero-change check, null still leads to a prompt. A No leaves the value null, so the next stereotype with changes asks again. A Yes sets it to true, and later changed stereotypes still prompt, as the existing comment says. Both comments must be brought in line with this. A test should check three things: a changed stereotype with a null allowReload shows the prompt, an unchanged one returns without asking, and accepting makes SearchForStereotypeChanges return true. The code after the prompt that handles the answer still needs a look to confirm that No leaves the value null.